The per-cell flag on TableCell is called textRed, but it is true when a reading passes or is empty and false when it fails. That is the opposite of what the name suggests, and it invites mistakes in the verdict and XML code. Rename it so that it reads as the pass/fail state it actually holds.

In CalculateVerdict, a zero vpp.value sets textRed to true and returns 0. Otherwise the flag takes the verdict, which is true when the value lies between the rounded vref*passMin and vref*passMax bounds. So textRed is true exactly when the text should not be red. The other verdict methods, the constructors, the ClearAll/Clear defaults and the XML writers that emit "True"/"Fail" all use it the same way. The name is simply inverted.

I'll rename the field to passed rather than invert its meaning. Inverting would mean flipping every assignment and every ternary, which risks a silent behaviour change. The saved XML values and the colouring logic stay untouched, so a zero reading still counts as passed, as before. Every reference has to change together, including comments that mention textRed, and probably TableCell itself. A test should confirm that zero, in-range and out-of-range inputs give the same flags and XML verdicts as before.